A sleeping pet should show its sleep particles for as long as it sleeps and stop them the moment it wakes, for example when dragged off its bed. A start scheduled to happen a little after falling asleep must not fire once the pet is awake again.

Right now the particle player's Play(float) treats its argument as a duration. A positive value sets stopTime, and zero or less plays until Stop. That form has no way to begin playing a little after a trigger, which is probably what sleep wants: particles that start once the pet has settled and then run until it wakes. A caller could build the delay itself with a coroutine, but then Stop would know nothing about it. A pet woken early would still get particles that start after it is awake. So I am moving the delay into the component. Play() stays as the one path that plays for the configured duration. Play(float delay) schedules that same Play through this.Invoke and keeps the handle in delayedPlay. Play(float) and Stop both call this.StopIEnumerator on the pending handle, so repeated calls never stack and waking always wins.

Any caller that passed a duration to Play(float) now gets a delay instead, so every call site still needs a check. The test should spawn a pet on a bed whose animalPose is Sleep and run the engine for 2 seconds. It then asserts that IsSleeping is true and the SleepParticle system is playing. Finally it drags the pet off the bed and asserts that it is neither sleeping nor emitting particles.